RockManager carries a lot of throwaway naming that makes it harder to read than it needs to be. Some values are only stored in a local so they can be passed on once, such as x9 and x10 in the save step. Some tween results are stored in long, fully qualified locals that nothing reads. Some names say nothing about what they hold, like _vvv for a pawn scale. The goal is a tidier file with clearer names and no unused locals. Behaviour should stay exactly the same: the same save keys and values, the same tweens and the same pawn placement.

In the start-of-run code, the enemy master list and the battle reward list are each serialised with makeSaveDataOnlyByInt into a local (x9, x10) and then handed to saveData under "enemyMasterList" and "battleRewardList". Neither local is used again. Further down, the start-tile animation assigns three DOTween calls to variables _t2, _t3 and _t4. Their types are spelled out in full, such as TweenerCore with VectorOptions and QuaternionOptions. Nothing reads those variables afterwards, so the declarations are noise around what are really fire-and-forget tweens. Finally, the helper that places pawn card 39 builds a unit Vector3 called _vvv and passes it as the scale argument to setPawnFromCardNumber.

My fix is to inline the serialised strings straight into the saveData calls, drop the unused tween variables, and rename _vvv to _scale. Evaluation order is unchanged. Each list is still serialised just before its own save call, and the two lists are still saved in the same order. Dropping the tween variables doesn't change when the tweens start: DOTween starts them when they are created, not when they are stored. The OnComplete(endOfStartTile) callback stays chained to the start box move, so the flow into endOfStartTile is kept. I'm choosing to inline rather than rename x9 and x10 to something descriptive, because each value is used exactly once, right where it's made.

This is the same clean-up being done across the other RockManager partial files. Names like pos2 become deckPosition or pawnScale, the redundant i that only copies _turn in turnChange goes away, and vague CardSlot locals are renamed. I'll keep this file consistent with that work rather than invent a different style. I should also check that no other partial file relies on these locals. They are method-scoped, so that seems unlikely, but it's worth a look.

No tests should need to change in meaning. A useful check is that a save after setup still writes the same strings under "enemyMasterList" and "battleRewardList". It should also confirm that the start-tile sequence still reaches endOfStartTile, and that card 39 is still placed at z = -.2 with unit scale.